The model tests' shared setup clears the player's data but leaves the auto-button setting as the last test left it. Each test should begin with the hero's auto play switched off, so that no earlier test's auto setting changes how a later test's battle plays.

ModelTest's setup hooks the exception log, calls IContents.ClearData, and then builds the Manager object with the file and sound managers. IContents.Auto is static state that ClearData probably does not touch. That matters more now because csGameManager_Root.UpdateAutoMode reads IContents.Auto. When auto is on, it sets AutoModeType.AutoSkill and also moves a hero standing in CharCtrlState_Manual to CharCtrlState_Ready. A dungeon test that runs after one that turned auto on would then watch the hero act by itself, and the result would depend on test order.

The simplest fix is to set IContents.Auto to AutoButton_Kinds.InActive right after ClearData, next to the other resets, and to update the class summary to say the auto setting is forgotten too. I could move the reset into ClearData itself, but that might change what the game does on a real data clear, and I haven't checked that. Keeping it in the fixture limits the effect to tests. A test should check that a fresh fixture sees Auto as InActive and that the hero waits in manual mode until auto is turned on.